The sun's effect elevation is written when a level is saved, but it is lost when the level is loaded again: on reload it reverts to a default. Saving and reopening a level should keep the effect elevation that the designer set.

The loader reads several sun settings from the XML: the angular size from "Size", the elevation from "Elevation" with a default of 0.5, and the ambient RGB values. A comment next to the elevation read even states that EffectElevation is written by the serializer but never read back. So m_fEffectElevation keeps whatever value the object had before loading, and a save followed by a reload drops the designer's value. The fix is to read "EffectElevation" with XmlHelper.GetFloatValue, right beside the elevation, and assign it to m_fEffectElevation. Then the stale comment can go.

Older files that lack the element need a default. I use 0.0f, which matches the fallback for most of the neighbouring fields. I still need to confirm that the element name matches exactly what the serializer writes. A test should pin down a round trip: set a non-default effect elevation, save, reload, and assert the value. It should also check that a file without the element loads as 0.